In the first-entrance level's wave spawning, the SneakyCat is created at a hardcoded level of 15. Its siblings in the same wave (Magicat, Fury, EvilBunny) go through the spirit-level scaling. The SneakyCat should follow the same scaling so this wave's difficulty stays consistent.

The wave block in LevelFirstEntrance spawns Magicat, Fury and EvilBunny through SpawnEnemySpirit. For their level argument they pass WSStatic.GetScaleSpiritLevel(11). The SneakyCat in the same block passes a raw 15 instead. So whatever adjustment GetScaleSpiritLevel applies, which is probably difficulty or progression, never reaches that one enemy. It can end up far weaker or far stronger than the rest of its wave. This looks like an oversight rather than a deliberate choice.

The fix is to route 15 through WSStatic.GetScaleSpiritLevel, the same way the other three spawns route 11. I keep 15 as the base because the SneakyCat is clearly meant to sit above the others. The other arguments (position 15, 3 and the float parameters) stay as they are. Other hardcoded spawn levels elsewhere in the file still need a look, since they may have the same problem. A test should check that the SneakyCat's spawned level equals GetScaleSpiritLevel(15) under a non-default scaling setting.